Several UI test classes each build the same Jurassic Coast collection, with its Charmouth site and that site's geology and taxonomy profiles, by copying the same setup code into every test. This duplication invites drift. Tests should be able to create this standard fixture collection from the shared test folder in one call.

Right now GeologyManagerOkTests and MainWindowTests each construct a CollectionSetupPlan by hand. The plan holds a CollectionDefinition named "Jurassic Coast" with code "JC", a data folder under the test folder and Personal ownership, plus one SiteSetupDefinition for Charmouth with its two profiles. Each test then runs it through CollectionSetupExecutionService.Execute with a null second argument and an empty list. The code is identical in both places. The test folder helper, CollectionTestFolder, is the natural owner because every copy already derives the data folder from its Combine method.

I'll give the folder a method that builds and executes this plan and returns the plan itself rather than a path. The geology test needs plan.Collection.DataFolder, and the main window test needs the Collection to load its site file path, so returning the plan serves both. The folder file then needs the Collections and Collections.Setup usings. Both callers shrink to a single call. MainWindowTests' CreateCharmouthSite can become an expression body. No new test is needed; the existing tests should keep passing unchanged.